The exploration tests are cluttered. Every call to the scene helpers carries an `ExplorationScene.` prefix, and fixtures are built through long reflection calls and fully qualified type names. That makes the job tests hard to read and tedious to extend. The helpers should be callable unqualified across the exploration test classes, with fixture setup kept short.

Right now the radio test in Job19 calls `ExplorationScene.NewGame()` directly. It also registers the Chapter1 loader through `ExplorationScene.Register(ExplorationScene.Chapter1, ...)`, passing a block-bodied lambda that assigns `loaded`. The sibling test classes repeat the same prefix everywhere. In some places they also poke private fields with `BindingFlags` reflection and spell out `UnityEngine.Timeline` and `UnityEngine.Playables` types in full. The fix I have in mind is to make the scene helpers (`NewGame`, `Register`, `Chapter1`, `Chapter2`, and probably `Add`, `Go` and `Fill`) reachable without qualification. That would most likely come from a shared base class or a `using static`, which still needs a look in the other files. I prefer that over a local alias, because every exploration test benefits from it.

In this file I only drop the prefix and turn the lambda into an expression body. `Episode` is still passed to `Level.Load` and `Level.Build`. The test's assertions on pause time and restored progress must still pass unchanged, because behaviour should be identical. The sibling tests need the same rewrite so nothing still refers to the old qualified form.